The status codes that the web API response handler reports do not match the error codes the client is meant to use. A malformed response, a request timeout and a failed connection should each report the proper, consistently named error code. Callers and error handling elsewhere can then tell these failures apart and react to them reliably.

In OnComplete, the handler reads the status from content[0].msg["errorCode"]. If any cast or lookup fails, it falls back to CpWebApiErrorCode.ParseError. After that, a TIME_OUT result type overrides the status with ConnectTimeOut, and an ERROR result type overrides it with ConnectError. Any status other than NoError means the callback is never invoked. These three fallback codes should be the error code set's DeserializeCastError, ConnectionTimeOut and NetworkIsUnreachable. A shape mismatch is really a failed cast during deserialization, and a transport error means the network could not be reached. I will also update the doc comment so it names the same code the catch block uses.

The control flow stays the same. Only the enum values change, and the timeout and error overrides still take precedence over the parsed code. Other references to the old enum members probably exist elsewhere in the project and need a look. A test should feed a malformed body, a timed-out response and an errored response, then check that each one produces the matching code and that the callback is not invoked.